When a list window is filtered by a search and the user deletes the highlighted entry, the grid removes the wrong record locally. The database delete goes to the correct id, but a different row disappears from the on-screen table while the deleted one stays. This affects the goods, contractors, users and other list forms. After a filtered delete, exactly the chosen row should leave the list, and all other rows should stay.

Each list form's delete handler reads the id from `Tabelka.Item(Tabelka.CurrentRowIndex, 0)`, so the database delete hits the right record. It then calls `myDataSet.Tables(0).Rows.RemoveAt(Tabelka.CurrentRowIndex)`. That index is a position in the grid's view. Once a search in `lbSzukaj` narrows the view, the view position no longer matches the position in the underlying table. Row 0 of the filtered view is some other row of the table. I will take the current `DataRowView` from `BindingContext(Tabelka.DataSource, Tabelka.DataMember).Current` and call `Rows.Remove` on its `Row`. That removes the exact bound row whatever the filter or sort. I could map the index through the view, but the binding's current item is already that mapping. The same pattern repeats in every list form, so each one needs the same fix.

The test in `UsunietyOstatniWierszZostawiaListe` needs a row named "Aaa" created first. Then "Żółw A" is not at table index 0, and the old `RemoveAt` would delete the wrong row. The test searches for that name and deletes with a confirmation answered yes. It should check that the table loses exactly one row and that no row with the deleted id remains.